The level tests leave two features of job 7 untested: the HUD buttons that drop in at level start, and the locked decorations that open once content is unlocked. The test that eats everything also has a weak pass rule, since either a paint-progress threshold or a sound passes it, and it never checks that no exception was thrown. Clicks can also land on a button in the same frame it appears, which no player could do. I want tests that cover the HUD and the unlock flow, a stricter end-of-eating check, and clicks that behave like real taps.

The `Click` helper finds a named object, sends a pointer click, and steps one frame. If a button was just activated, the click reaches it before it has run a frame, and that can miss setup done in `Start`. A real tap can land a frame later at the earliest. So I'll step once before clicking as well as after, and put that reason in a summary comment. Every existing test that clicks will get one extra frame per click. That should be harmless, but the timing-sensitive steps still need a look.

The eat-everything test passes when the `PaintCompleteChecker` progress on `eatPic` is at least 0.9 or when a shiny sound was traced. That "or" lets a half-working ending pass. The clearer result is that the "Eat" object is gone once everything is eaten, so I'll assert that. I'll also assert that the trace log has no line starting with "exception:", so a thrown error during the next-level flow can't hide behind a good scene change.

For the HUD, after starting the level and running for a second, HomeBtn and StoreBtn should have settled at an anchored y of -70, and the RopeSwing sound should have played. NextBtn should not exist yet, and ShareBtn should still be at zero scale. Then each button should be clicked in turn. Store should produce an `IapPopUp`. Share should instantiate SharePopUp_1 and play the camera voice. Home should reach the HomePage scene within five seconds. Clicking ShareBtn at zero scale depends on the pointer helper's hit test, and the helper in the host still needs checking.

That hit test is one more thing to change. The host's `Screen` helper treats any RectTransform as already being in screen pixels. The game view is really a camera canvas, so in the host it should be set to ScreenSpaceCamera. Then `Screen` should use pixel positions only for RectTransforms on overlay canvases or with no canvas, and project everything else through the main camera. Without that, clicks on the decoration icons in the game view would land in the wrong place. I'll also drop the host's early BlockLayer2 fallback, since the popups helper registers its own version.

For unlocking, after getting to decoration, the toggle at BoxIcons/2 should be non-interactable and carry a lockImg child. Clicking it should open the IAP popup and leave the Box/Forward sprite as "Forward". Dispatching `GameManager.EVENT_UNLOCK_CONTENT` and stepping once should make the toggle interactable, remove lockImg, and trace the "inunlock" log. That pins down both sides: locked items stay locked and send the player to the store, and the unlock event opens them at once without a reload.